The contours results view still calls status-bar and viewport-mode APIs that the shared editor framework no longer offers, so it does not build against the updated framework. It should clear the status bar and show the unsolved-results overlay using the current API, consistent with the diagrams results view.

Right now the contour view clears its status text on activation by calling StatusBar.ResetLocalToolMessage(). When the solver state is anything other than Solved, it sets the viewport host to ViewportDisplayMode.Obscured. Both names belong to an older framework surface. Across the editor, other views are moving to setting StatusBar.Message.Value directly and to the Regular/Overlay pair of display modes. The diagrams view does exactly this, both when it clears its messages and when it chooses the invalid-results mode.

The fix is to assign string.Empty to StatusBar.Message.Value and to use ViewportDisplayMode.Overlay for the unsolved case. The Solved branch stays on Regular. I'm not adding a helper here, because the other views write to the message property inline. Matching them keeps the behavior identical across results views. I still need to check whether other framework calls in this file were renamed too. A test should confirm two things: activation leaves the status bar empty, and an unsolved solver state puts the viewport in Overlay with the overlay button collapsed.